Once the score reaches 22000 the unlock display appears, but the pause that follows it is triggered over and over, once per frame, instead of once. The pause should kick in a single time, a few seconds after the unlock, so the game behaves predictably.

Right now Update sets unlocked when counter17 is at least 22000. Then, inside the branch that checks unlocked == x, it starts koniec() on every frame. Each of those coroutines sets pausemenu.pause three seconds after it starts. The result is a new coroutine every frame, and a steady stream of pause writes that keeps going long after the first one, so un-pausing probably gets overridden. I want the start to be tied to the moment of unlocking, not to the state of being unlocked. So I guard the score check with !unlocked and start koniec() right where unlocked flips to true.

Keeping a separate "started" flag in the x branch would also work. But unlocked is never reset, so it already marks the transition, and that makes an extra flag unnecessary. What x is still needs a look. The print and the enabling of unlock and unlock2 stay in that branch and still run every frame, which is harmless. A test should pin down that crossing 22000 starts exactly one koniec, and that the score staying above the threshold starts no more.